Two local variables in this form have misleading names. The photo info fetched for each preview image is called `esample`, and the integer parsed from a hex color string is called `strHex`. Rename them so each name says what it holds, which makes the code easier to read and maintain. Behavior must not change.

In the preview-loading loop, when `m_mainProcess.getPreviewImage` returns 0, the code adds the image to `m_listOriginImage`. It then calls `PrintManager.getPhotoInfo(item)` and stores the result in a local named `esample` before adding it to `m_listOriginImageInfo`. The name is unclear and says nothing about the value, so I rename it to `photoInfo`. In the color conversion helper, the B, G and R hex strings are joined and parsed base 16 with `Convert.ToInt32` into a variable called `strHex`. That name suggests a string, but the value is an int. It is really the numeric color value, so I rename it to `colorValue`.

Both variables are local and used only in the next statement, so nothing else in the file or project needs to change. The types come from the same expressions and the logic is untouched, so the output is the same. A test for the color helper could check that a known color returns the same decimal string before and after the rename.